The script player's `wait` command steps frames with its own private loop. It rounds the seconds into a frame count and checks for a quit request itself, separately from how the engine runs for a span of time. Two frame-stepping paths can drift apart in frame count, quit handling or per-frame work. `wait` should advance the game exactly as the engine's own timed run does. After every frame it must still forget zones that were hidden or destroyed, so that enter/leave tracking stays correct during long waits.

Today `wait` computes `frames = (int)Math.Round(seconds / FrameTime)` and calls the local `Frame` helper until that count is reached or `Engine.QuitRequested` is set. `Frame` wraps `Engine.Frame(FrameTime, tap)` and then prunes the `inside` set of zones that are no longer `activeInHierarchy`. `click` also goes through that helper. So the player owns a copy of the "run for N seconds" logic that probably belongs to the engine.

I want `wait` to hand the whole duration to `Engine.Run`, passing `FrameTime` and a per-frame callback. That way the frame count and quit check are decided in one place. Pruning hidden zones still has to happen every frame, not just once at the end. A zone hidden mid-wait should drop out of `inside` before later frames run, so I pull the pruning into `DropHiddenZones` and pass it as the callback. I'd rather not keep `Frame` and call it from a loop inside the engine. The callback keeps the engine unaware of player state. `Engine.Run` probably needs a new or changed signature taking that callback, which is the engine-side change I still need to make and check, including whether it stops on quit and how it rounds.

`click` can call `Engine.Frame` directly. The end of every command except `wait` already calls `Engine.EndFrame` and then `DropHiddenZones`, so the click frame still gets pruned before the next command. Tests should pin down that `wait` runs the same number of frames as before for a few durations, including zero. A quit request should stop it early, and a zone disabled during a wait should be gone from `inside` afterward.